Today the service host only starts the TaltaRix loop. The EDI import of simple invoices never runs, so files dropped in the active programmings' source folders are never imported or processed. The host should also run the EDI import alongside TaltaRix, and it should stop cleanly on Ctrl+C.

The entry point in namespace Servico builds a TaltaRix with the event log "Application" and a source name. It calls Iniciar and prints that it started. It then blocks on _Parada.WaitOne and calls TaltaRix.Parar before printing "parado". The EDI import loop lives in its own class with the same constructor shape (log, source) and the same Iniciar/Parar pair. Iniciar starts a background thread, and Parar clears bNonStop and joins for up to 5000 ms by default. So the host only needs to create it with source "PelvivioImportacao", start it after TaltaRix, and print a line saying so.

On shutdown I stop it after TaltaRix, and with the default wait a pass already running can delay exit by up to that join timeout. If ProcessarImportacaoEdi in the parameters is false, the thread leaves after one pass, so a later Parar is harmless. A test should cover that one pass picks up a file from the origin folder and imports it.